The Mackie C4 initialization message lacks a way to be built from a configured MIDI controller. Its SysEx header must carry the C4's identification (manufacturer 00 00 66, model 17), and the driver must declare which controller type it serves, so the app can initialize a C4 correctly.

The class keeps a private header byte array, and BuildInitialization sends the base initialization before this device's start-up bytes. Nothing yet builds the object from a Core.Modelo.ControladorMIDI, and nothing sets header. Without that, the SysEx bytes probably go out with no header and the C4 ignores them. I am adding a constructor that takes the controller, passes it to the base, and sets header to F0, then manufacturer 00 00 66, then model 17. I set the bytes once in the constructor rather than rebuilding them on each call, because they never change for this device.

I am also adding a nested TipoControlador enum with MACKIE_C4 = 2. It matches ControladorMIDI.tipo and follows TiposControladorasMIDIEnum, so I still need to confirm that value 2 really is the C4 there. Whatever code picks a driver by controller type probably has to use this. A test should check that the header bytes are exactly F0 00 00 66 17 and that the enum value is 2.